The notes screen does not work properly under Mono. The search box in the notes toolbar draws with no width, so there is nowhere to type a search word. When a note with Chinese text is edited in its own window and saved, the text comes back as garbage, because the non-ASCII characters do not survive the rich-text round trip. Users need to be able to write a note, find it by month or by word, edit it with find and replace, acknowledge its reminder and delete it. Add an end-to-end UI test covering that whole flow.

Under Mono the toolbar text box `tsTxtSearch` is sized at 130 by 22 in the designer, but Mono sizes the hosted TextBox from its text, so an empty box is 0 wide. The fix is a `MinimumSize` of 130 wide on the inner `TextBox`. That keeps the designer size and adds nothing Windows-specific. The second problem is in `RichTextBoxMy`. Mono writes a non-ASCII character in `Rtf` as `\'` followed by the whole character code, for example `\'4E70`. Reading it back treats only two hex digits as the byte, so the note saved from the edit window is corrupted.

For the RTF I considered post-processing where the note is saved. Putting it in `RichTextBoxMy` instead, with a `new` `Rtf` property, fixes every caller that reads `Rtf` through the derived type. Parsing the RTF generally would be fragile. Instead I walk `Text`, and for each character at or above 0x80 I look for its `\'`+hex form in order from the last match. I replace it with `\uN?`, where N is the signed 16-bit value, because RTF needs negative numbers above 0x7FFF. If any expected escape is missing, the RTF is in some other encoding (such as on Windows), and I return it untouched. That makes the override a no-op where nothing is wrong. One weakness is that the search is a substring match, so a short code could match part of a longer escape. Doing it in text order keeps that unlikely. Since `new` hides rather than overrides the property, code that reads `Rtf` through the base type would still get Mono's raw form, so those calls still need checking.

Mono also adds a trailing newline when it reads RTF back. I am not changing that, so the test compares with `TrimEnd`.

The test has to pin down the whole user path, not just the two bugs. It does the following:
- Write "买牛奶，交房租" with the reminder checked and save; expect "添加成功".
- Check that the month node reads `yyyy年MM月(1)` and that selecting it lists the note.
- Assert the search box is at least 100 wide, then search "房租" and get today's date.
- Open the edit form from the context menu and press Ctrl+F on the editor. The test sends keys by calling the protected `OnKeyDown` through reflection.
- In the search window, switch to replace, replace 房租 with 水电, and expect "共替换 1 处".
- Save with Ctrl+S, then check both the grid and `NoteSys.getNoteByDate` hold the new text.

It then checks the reminder. `getAwokeByDate` should return one note. After clicking `btnDo` in `frmPlanDo` it should return none.

Finally, clicking the delete column should empty the grid, the store and the tree. The `NoteSys.getNoteByDate` check after the save catches the RTF bug at the database level, not only in the UI.